The PROP_s9 (Proprietary/2e) test case calls the shared GetPrevQImessage helper, whose parameter list is being extended. After that, the message index these calls pass would no longer land in the parameter that means "search back from here". The lookups for the CFG/S packet that precedes the proprietary packet need to keep working as they do now: from the proprietary packet's own index, with no new narrowing. Otherwise the pass/fail result and the "sent next immediate to CFG/ep" description could be judged against the wrong packet.

Right now this test collects every PROP_s9 message. For each one it calls GetPrevQImessage with false, MsgType.CFG_S, MsgCategory.POWER_CONTROL and the packet's iMsgInd, and keeps the first packet whose earlier message is a CFG/S. After the loop, the same lookup runs again on the chosen PropPkt to pick the description text. The helper is gaining a new integer parameter just before the index argument. If I leave these calls alone, iMsgInd would probably bind to that new parameter, or the call would stop compiling. The search would then start from a default position instead of from the proprietary packet.

I pass 0 in the new slot and keep iMsgInd last, at both call sites in this file. I'm assuming 0 means "no extra constraint", but the helper needs a look to confirm that. I prefer a positional 0 over a named argument to match the sibling test cases (PROP_s29 and the SRQ/fsk test), which get the same edit. Other helpers, such as GetExpectedQIphase and GetListOfSimilarPacketsinPhase, are being adjusted elsewhere, so I should check every caller of the changed signatures across the test cases. A test should pin down this case: a PROP_s9 packet preceded directly by a CFG/S packet still gives PASS with the "next immediate" description, while a PROP_s9 packet with a non-CFG packet in between is not the one the loop picks.